In the change history popup, choosing Restore Value on a history row that has no acquisition mode (a value logged without one) silently does nothing when the property is currently in Acquire or Override. Users expect the logged value to come back. An acquired property should take it in Override, and an overridden one should just take the value. Without this, those history entries cannot be restored at all.

RestorePropertyValue compares the current and restore acquisition modes as enum-name text. In both the Acquire and Override branches it handles a restore mode equal to Acquire, then a second arm that only fires when the restore mode equals Override. A history row with an empty mode string matches neither arm, so nothing happens: no dialog, no value written, no reset event. The header comment even describes this behaviour. The fix is to turn the Override-specific arm into a plain else. Any restore mode other than Acquire, including an empty one, then takes the override path. In the Acquire branch that means the mode-change dialog, and in the Override branch it means setting the value if it differs. I prefer this to adding an explicit empty-string check, because any mode that is not Acquire can only sensibly be treated as Override. I also update the header comment and the arm comments to say so.

A current mode that matches neither still sets the value directly, and I leave that alone. A test should drive the popup with a history row whose mode is blank, for both current modes, and answer the dialog Yes. It should assert that the value becomes the logged one, that the mode becomes Override, and probably that ValueReset fires.